The shop connector interface in SmartShop.Core.Models still imports VelvaTo.Sage50c.EF. Anything built against it therefore drags in the Sage 50c data layer, including the XD-based Enterprise build and its new test project. Its signatures also no longer fit how the shop implementations are called. Callers must pass a shop id and both update-narrowing flags even when they have nothing to say. Price updates and tagging take extra shapes (item-ID lists, a list of tags) that the shops do not work with. The contract should compile on its own and match what the shops implement.

Today the interface opens with a using for VelvaTo.Sage50c.EF. None of the members I can see in it appear to need a type from there: they use Family, Item, ExtraData, IDocumentFilter, strings, tuples and lists. The import probably only makes the Core project reference the Sage 50c assembly. That gets in the way of the XD side, where the new tests drive SmartApp, the Web API and the SQL utilities against an XD database. I want Core to stand without that reference, so the using goes. I still need to check that the project file can drop the assembly reference without breaking another file in Core.

The second issue is call-site friction. ExistFamily, DeleteFamily, ExistItem and DeleteItem require idShop, and PostItem requires updateOnlyPrices and updateStockOnly. Most callers only want the plain case. Giving idShop an empty-string default and the two flags a false default keeps every existing call valid and lets new ones be shorter. One catch: C# optional values on an interface are taken from the static type at the call site. I will check that each implementing class declares the same defaults, so calls made through the concrete type behave the same way.

Third, some signatures carry parameters the shops probably do not honour. UpdatePricesV2 takes an optional itemIDs list. UpdateItemPrice takes a trailing itemID after idShopParent. TagDocument takes a List<string> of tags. I am narrowing these to UpdatePricesV2 with no arguments, UpdateItemPrice ending at idShopParent, and TagDocument taking a single string tag. The comment on UpdateItemPrice should then mention idShopParent only. Keeping the extra parameters as unused optionals would look harmless, but it would promise per-item filtering and multi-tag writes the contract cannot deliver.

These are breaking edits for implementers and callers. Every class implementing the interface, and every caller passing itemIDs, an itemID or a tag list, has to be updated in the same change. The build is the main check. Beyond that, a test should pin down three things: a connector compiles and runs without the Sage 50c assembly, PostItem called with no flags does a full update, and DeleteItem without an idShop still targets the default shop.